Parts of the NCD_Notify form code are hard to read because their local names say nothing. The chart-building routines for CVD risk and GFR use names like iP and OttVal. The carbohydrate calculation is full of cryptic T-prefixed names such as TiSW, TiTemH and TXFP. Three group-box paint handlers are still called groupBox1/4/5_Paint, although the boxes are named gbEye, gbFoot and gbCARB. I want these renamed so each name says what it holds or which control it serves. Behaviour, chart output and calculated values must stay exactly the same.

Right now the CVD-risk and GFR chart routines read the row count of dtgPerson or dtgGFR into iP. They size the value, date and colour arrays from it and loop from 0 to iP − 1. A second loop counts OttVal down from iP so that the points are added in reverse grid order. The logic is fine. The trouble is that "iP" and "OttVal" tell a reader nothing, and only the existing comment explains the reversal. CalCARB has the same problem in a worse form. TiH, TiSW, TiTemH, TXFP and TFs hide what is really a simple formula: height minus 100, minus ten percent for sex "2", times kcal per kg, times 55/100, then /4/18.

My plan is a pure rename that keeps every expression the same. iP becomes rowCount and OttVal becomes reverseIndex, which says why it counts down. In CalCARB, TiH becomes baseWeight, TiSW becomes tenPercent, TiTemH becomes idealWeight, TXFP becomes kcalPerKg and TFs becomes carbKcal. TmyBMI and TmyHei become myBMI and myHeight. The comment that mentions TiTemH for unknown sex codes has to say idealWeight, or it will point at a name that no longer exists. I am leaving the structure alone on purpose. That includes the redundant `if (myBMI < 25)` inside the else, the while loops, and the `<= rowCount - 1` bounds. Tidying those would make the change harder to check as behaviour-neutral, and the worked examples in the comments (1540 → "21.4", 742.5 → "10.3") still hold only if the arithmetic order is untouched.

The three paint handlers become gbEye_Paint, gbFoot_Paint and gbCARB_Paint to match the group boxes they draw. This is the one rename that reaches outside the file. The designer file wires them with `new PaintEventHandler(this.groupBox1_Paint)` and so on, so those three subscriptions have to change with it, or the build breaks. I need to map them correctly: groupBox1 goes to gbEye, groupBox4 to gbFoot and groupBox5 to gbCARB, matching the current designer wiring and not the numbers. The other group-box handler just above them is not part of this rename, so I leave it as is.

Since I am doing this anyway, I will apply the same clean-up elsewhere so the code base reads consistently. That covers CKD_cal's single-letter locals, the creatinine string "ss" and the "qccidcs"/"qccsid" screen-id variables. Those are independent edits in their own files. Nothing here changes a public signature: CalCARB's parameters and the CKD_cal signature stay the same, so callers need no change.

For edge cases there is nothing new to handle, and that is the point. rowCount of 0 still gives empty arrays and loops that never run. reverseIndex still starts at rowCount and is decremented before use, so it covers rowCount − 1 down to 0. The null-cell risk on Cells[15]/Cells[12] that the comments describe is unchanged by this work. A sex code other than "1" or "2" still leaves idealWeight at 0 and returns "0.0". A height under 100 still gives a negative result.

A test should pin the outputs, not the names. CalCARB("1","170",…,"22") should return "21.4", CalCARB("2","160",…,"27") should return "10.3", and an unknown sex code should return "0.0". CKD_cal(1, 50, 0.9) should stay at about 99.2. For the charts, three grid rows should produce points with x = 0 taken from row 2 and x = 2 from row 0. Each group box should still draw its dark-gray border, which confirms the designer wiring survived the rename.